The document exporters no longer build after the project's namespace rename. This file still imports the old BRILEVIO_Desktop namespaces and a Firestore model namespace it does not need. It also uses an export-format member name that no longer matches the shared enum. It needs to compile against the renamed project again, so schedule documents can still be saved as PDF or XPS.

ScheduleDocumentExporter5 still imports BRILEVIO_Desktop.UI_Objects.Enums, Models and Helpers, plus BRILEVIO_Desktop.Models.Firebase.FirestoreReduced. The project now lives under NWS_Desktop, so those namespaces no longer resolve. The save branch compares against ExportFormat.Xps, but the enum's members now use names such as PDF, XPS, RTF and Image. The sibling exporters are moving to those names too. I'll point the three usings at NWS_Desktop and drop the Firestore import. This file's declarations probably use nothing from it, but I should confirm that after building. Then ExportFormat.Xps becomes ExportFormat.XPS. I'm keeping the if/else chain as it is rather than turning it into a switch like ReportExporter2, because restructuring is outside this fix.

The PDF branch's condition in this file isn't in the hunks I'm looking at. I still need to check every ExportFormat reference here (Pdf, Png and the like) against the renamed enum. A test should export one document in each supported format and check that the PDF and XPS branches produce files through the correct Spire FileFormat.